In the test ad scene, each press of the interstitial button adds another handler. Later loads then show the interstitial once for every earlier press. The in-cut handler is also never removed when the component is disabled. Each button press should show one interstitial, and the component should stop reacting to ad events once it is disabled.

Right now ShowInter calls CrossPromo.RequestInterstitial and then subscribes an anonymous delegate to OnInterstitialLoaded. Every press adds a fresh delegate, so they pile up. The in-cut path in the setup code also subscribes an anonymous delegate that calls PrepareVideoInCut(null). OnDisable is empty. Because both handlers are anonymous, neither can ever be unsubscribed, and they would outlive the component.

The fix is to use named handlers so I can detach them. For the in-cut case, I'll add a private method that calls CrossPromo.PrepareVideoInCut(null), subscribe that method, and remove it in OnDisable. For interstitials, I can subscribe CrossPromo.ShowInterstitial directly. In ShowInter I remove it before adding it, so repeat presses leave exactly one handler. I chose this over tracking a flag because removing a handler that isn't attached does nothing. OnDisable removes both handlers. A check should confirm that several presses show only one interstitial per load, and that nothing fires after the component is disabled. The existing comment about the handler being attached after the request stays true, so I'll leave it.